If the save file is empty or truncated, for example after a crash or power loss mid-write, loading it throws or yields null, and the game breaks on startup. Loading should fall back to a fresh save instead. Saving should also never leave a half-written file behind.

Right now the loader reads the whole save file and hands it straight to JsonUtility.FromJson<Save>. An empty string can probably come back as null, and truncated JSON like {"lastLevel":1,"coin":22 throws. Either way, callers get nothing usable. The root cause is the writer. It opens the real path with FileMode.Create, which truncates the file first, then writes into it, so an interruption leaves garbage in place of the only copy.

I'll fix both ends. On read, I catch any exception and coalesce null to new Save(), so a default save comes back rather than a crash. On write, I write to path + ".tmp", flush the StreamWriter, and call fileStream.Flush(true) so the data reaches disk. Then I swap the temp file in with File.Replace when the target exists, or File.Move on first save, since File.Replace needs an existing destination. A test should write "" and a truncated JSON into SaveData, call Init, and expect default values: lastLevel 0 and the full skill list.